The ConfirmEvent subscriptions in the data-ID user controls wrap their lambdas in an explicit DataIDForm.ConfirmEventHandler cast plus extra parentheses. That makes the handlers noisy to read and harder to maintain. They should be plain lambda subscriptions, with behaviour unchanged.

Today the handler is attached as `(DataIDForm.ConfirmEventHandler)((List<int> new_list_dataids) => { ... })`. The cast is redundant, because the compiler already infers the delegate type from the event. It also forces a matching `)` after the closing brace, which in this file shows up as a `});` before `dataIDForm.ShowDialog()`. The body is correct as it is. It replaces list_dataids, builds the display text, and sets Command_Context to the "AT@QRC=..." format using GetDevicePassword(false). That body stays as it is. Only the wrapper goes, leaving `+= (List<int> new_list_dataids) => { ... };`.

I am keeping the explicit parameter type rather than reducing it to a bare identifier. It documents the payload, and it still needs to match the delegate signature. The sibling user control has the same pattern, so I am changing it in the same way for consistency. Nothing observable should change, so the check is simply that the project compiles. A test could also pin that confirming the dialog still updates the selection, the display text and Command_Context as before.